The postcode and country validation test for company details does not exercise the real model. It relies on a test-only subclass that switches off the country list, which means the production model has to stay open to that override. The test should use the real model directly.

Today the test builds CountryListFreeDetails, a sealed nested subclass of CompanyDetailsModel. Its constructor passes a new BusContextFactory to the base, and it overrides InitialiseCountries with an empty body. Its summary says the model leaves that method open to be replaced in a test. So the test checks validation on a subclass, not on the real model. It also keeps pressure on the model to keep InitialiseCountries overridable only for testing.

I want the test to build CompanyDetailsModel with a new BusContextFactory and then run the same checks. A blank postcode is valid. The country is invalid until CountryCode is "GB". I will delete the subclass. That means the real InitialiseCountries runs during the test. I still need to check that it runs cleanly with a bare BusContextFactory, and that it does not change CountryCode or Postcode before the asserts. Once nothing overrides the method, it probably no longer needs to be virtual, but that is a separate decision.